The program gives users no clear message when the automatic backup folder is missing, the database connection drops, someone closes the window mid-test, the network port is taken, or a driving school's licence has expired or has bad dates. Users need plain Russian explanations.

The shared messages class already holds the user-facing Russian strings as constants, ending with the database-restore confirmation. The new situations have nothing to show yet. Callers would have to inline text, or fail without explaining why. I want each new text next to the existing ones, so wording stays in one place and matches the tone of the other prompts. One of them, DBReconnect, is a yes/no prompt like the restore question. The others are plain notices.

AddressAlreadyInUseException carries a {0} placeholder for the port number. Whoever shows it must format it with the configured port, not display it raw. The callers in the backup, connection handling, main window close, network listener and school editing code all probably need updating to use these constants. A test should check that the port message comes out with the actual number substituted and no leftover braces.